In the library GUI, the helpers behind the "view issued" and "view non-issued" book buttons have names about "published" books. They actually filter on whether a book is issued to a member. The names should match what they do, so readers aren't misled.

Right now ViewOnlyPublished calls ViewBooks with a filter that keeps books whose getholder() is not 0. ViewOnlyNonPublished keeps books whose holder equals 0. Their summary comments already say they show books issued, or not issued, to a member. The click handlers books_viewissued_Click and books_viewnonissued_Click call them. So the only problem is the names. "Published" has nothing to do with the holder check, and anyone skimming could think there is a publication status somewhere. I'll rename the two methods to describe the issued and non-issued split. I'll keep the filters and ViewBooks untouched, so behaviour stays identical.

Both methods are private, so the callers that need updating should be within this class. The two click handlers are the ones I know of. I still need to search the rest of the class for any other reference to the old names. No test should see a change. A quick manual check is enough: both buttons should list the same books as before, with holder 0 meaning not issued.